Several identifiers in the login and update code are misspelled, and the misspellings leak into the public API. Examples are a region called OnSelfUpdare, a parameter okAcction, the update service method RunUodate, and the crypto helpers Derypt and ComputeHashAsyncX. Callers have to type these odd names, the code is harder to search, and new contributors take them for mistakes or placeholders. The wanted outcome is correctly spelled names everywhere they are declared and used, with no change in behaviour.

Today the login view model calls `_updateService.RunUodate(...)` to decide whether an update ran. It calls `CryptoUtils.ComputeHashAsyncX` to hash downloaded files with MD5 and `CryptoUtils.Derypt` to restore a saved password from the registry value. `TestConnectionSafe` takes an `okAcction` callback, and one region header reads `OnSelfUpdare`. None of these names is wrong in behaviour, only in spelling. The "X" suffix on the hash helper is unclear. It doesn't mark a variant, because there is only the one method, so plain `ComputeHashAsync` is the right name.

I rename at the declarations and fix every caller in the same change instead of keeping old names as forwarding aliases. These helpers are internal to the app. A temporary `[Obsolete]` shim would leave the typos in place and add noise. `RunUpdate` lives on `PulsarAppUpdateService` and has two internal callers of the hash helper there. `ComputeHashAsync` and `Decrypt` live on the static `CryptoUtils`. `ZipComparer` also hashes files, so it needs its call updated too. The region name and the parameter are local to this view model, so only their uses here change. Signatures and bodies stay the same: same parameters, same MD5 and DPAPI calls, same optional progress argument.

The main risk is a missed call site, which the compiler catches for the method names. Reflection or string-based lookups would not be caught, and it is probably worth grepping for the old spellings to be sure. A test should pin down that `Decrypt(Encrypt(x))` round-trips. It should also check that `ComputeHashAsync` still returns upper-case hex without dashes and returns an empty string on cancellation, as its doc comment says.